AI-driven characters, both the enemy brain and the pet that follows a target, steer wrongly whenever the main camera is yawed away from world forward. They veer instead of heading straight at their target. Their movement should head for the target wherever the camera looks.

In AIBrain and AIBrainFollowTarget, move is set to agent.desiredVelocity, which is a world-space direction. It is then passed through StickToWorldSpace with the main camera. That conversion expects stick input relative to the camera, so it adds the camera's yaw. A world vector gets rotated a second time, and the character walks off-heading by the camera's yaw. The error only shows when the camera is not facing world forward, which is probably why it went unnoticed. My fix is to rotate move back by the inverse of the rotation from Vector3.forward to the camera's forward with y zeroed, just before the conversion, so the camera yaw cancels out. I leave StickToWorldSpace itself untouched because player input still needs that behaviour. Both brains need the same correction. One edge case: if the camera looks straight down, the flattened forward vector is zero, so that case still needs a look.

For the test, I rotate the camera to Euler(40, -90, 0) in the existing battle test. The raptor should still come on to a z between 5 and 7, and its FloatTurn should stay within ±0.1, meaning it goes straight. The pet should still turn right toward the player.